This installer class has its own private copy of the check that a path stays inside a given base folder, while the same check already exists elsewhere. The duplicate should go so that only one implementation is used and maintained, and both cannot drift apart.

Right now the private static EnsureWithin resolves the base folder with Path.GetFullPath, trims trailing separators and appends one, resolves the candidate path, and compares them with StartsWith and OrdinalIgnoreCase. If the path is outside, it throws an IOException naming both paths. Otherwise it returns the path as the caller passed it, not the resolved form. The method that builds the installation path keeps calling EnsureWithin(addOnsPath, installationPath), so after I drop the local copy that call has to bind to another definition. That is probably an inherited or shared helper. I still need to confirm that it exists, is visible to this class (not private), and takes the same two string arguments in the same order, or the build breaks.

Because only this file changes, I am relying on that other helper behaving the same. It should throw IOException rather than some other exception type, ignore case, and return the original path. It should also append the separator, so that a sibling folder whose name starts with the base name is rejected, and so is the base folder itself. Tests should pin this down. A path below the add-ons folder should come back unchanged. A sibling folder that shares the base name as a prefix should throw. A path that uses ".." to climb out should throw IOException.